When a query has both an ordering alias subquery and paging (an ORDER BY with a non-zero Count, which adds OFFSET/FETCH), the generated SQL comes out wrong. The TOP clause is applied to the inner SELECT as well as the outer one, so that SELECT has both TOP and OFFSET/FETCH. Paged results should come back correctly, with the inner row set limited only by the paging.

In the query creation code, when `queryAs` is non-empty, the column SQL wraps the selection as " (SELECT {3} [alias Base] FROM (SELECT {3} … AS [alias Base] …". The same `useTopClause` fills both the outer and the inner SELECT. Separately, when `OperatorExpression.Parameter[3]` is an `OrderByExpression` with a non-zero `Count`, `queryOrderBy` gets " OFFSET {Start} ROWS FETCH NEXT {Count} ROWS ONLY". That ORDER BY is appended after the inner SELECT and closed with "[<alias>Inner]". As a result the inner SELECT carries both TOP and OFFSET/FETCH. SQL Server rejects that combination, and even if it accepted it, a TOP there would cut the rows before the offset is applied.

My fix is a local `paged` flag, set only where the OFFSET/FETCH text is appended. The inner SELECT then gets an empty string instead of `useTopClause` when paging is active. The outer SELECT keeps `useTopClause` unchanged. The non-paged path and the branch without `queryAs` also stay as they are.

A test should build a query with an order alias and a non-zero Count and check that the inner SELECT has no TOP but still has OFFSET/FETCH. A second test should check that the unpaged query keeps TOP in both places.